The bay plan print dialog has three problems. Ticking the through-container option is rejected exactly when both POL and POD are designated, and it is allowed when they are blank, which is the reverse of what the warning message asks for. Pressing OK builds the print resources before confirming that VVD information is loaded. The printer is taken from the selected list item rather than what the printer box shows. Through-container printing should work once POL or POD is designated, the VVD check should come first, and the shown printer name should be used.

In the check-changed handler for cbxThroughCntr, the code shows the "You have to desinated POL ... or POD ..." message and unchecks the box when both Program.gProfile.POL and POD are non-blank. The message itself says the user must designate one of them first, so the condition is inverted. The fix is to reject only when both trimmed values are empty. Shading stays allowed when at least one is designated. A test should pin down that state: one blank and one filled keeps the box checked.

In btnOK_Click, GetPrintResource is called before the Program.gGeneral null check. That helper itself uses Program.gGeneral, so with no VVD loaded it probably fails before the "No VVD information." message can appear. I move the call into the else branch, after the check passes. aPrintResource is still set to an empty ArrayList up front, but the count test only sees the list GetPrintResource returns. The bundle-list branch sits after the print call in the same else and still prints when no bay resolved. A test should check that OK with gGeneral null shows the VVD message and does not call GetPrintResource.

For the printer, Items[SelectedIndex] throws when SelectedIndex is -1, for example when nothing is selected or the combo holds typed text. Using cmbPrtName.Text avoids that and matches what the user sees. I could instead guard SelectedIndex, but that would still ignore a typed name. An empty Text probably reaches PrintBayPlan.Print; I still need to look at how it handles a blank printer name.